The action-queue code in OpenGLCanvas's DoActions takes its two locks through hand-written Monitor.Enter/Exit calls wrapped in try/finally. This is hard to read and easy to get wrong when edited. It should use the idiomatic C# form while keeping exactly the same locking behaviour.

DoActions takes DoActionsLock for the whole drain loop. On each pass it takes ActionQueueLock, checks ActionQueue.Count, breaks out when the queue is empty, and otherwise dequeues one action. It then releases the queue lock before calling DynamicInvoke. Every lock is held by an explicit Monitor.Enter paired with Monitor.Exit in a finally block. I want to replace each of these pairs with a lock statement. A lock statement uses the same Monitor, but its enter is attempted inside the try, and the compiler writes the release, so no hand-written Exit can be lost.

The invoke has to stay outside the ActionQueueLock block. That way a running action can still call EnqueueAction without blocking on the queue lock. Breaking out of the inner lock still releases it, because lock releases on any exit from its block. Once no Monitor calls remain, the System.Threading using in this file looks unused, so I remove it. The other canvas file is getting the same kind of cleanup. A test should check that actions run in queue order and that one action can enqueue another without deadlock.